When a row or column has the same kind of line object set more than once, such as its extent being set to one value and then to another, the grid line still reports every one of those operations as effective. Its effective operations come out the same as its applied operations. Only the latest operation of each type is actually in effect, so the earlier ones should be left out. Grid cells already behave this way. Lines should match them, so that code which inspects effective operations does not act on stale values.

Right now the grid line's getEffectiveOperations just returns the overlay's getAppliedOperations, and the comment says so. A line whose extent is set twice therefore reports both operations as effective, although the second one replaces the first. The cell tests in this suite already expect effective operations to leave out those replaced by a later operation of the same type. Lines are the odd one out.

The fix I have in mind is to delegate to the overlay's getEffectiveOperations instead of its applied list. I am assuming the overlay already works out "applied minus those replaced later by the same type", probably the same logic cells use. I should confirm that the overlay behind lines really implements that method and treats operation type as the key. The alternative is to filter the applied list inside the line class itself. That would duplicate replacement logic and could drift away from what cells do, so delegating is better. I'll also update the comment to describe the new meaning.

The test should mirror the existing cell test. I'll build a tracker over a one-cell grid and create two TdOperationLineObject instances for a ROWS header line, both carrying a TdLineExtent, one with 10 and one with 20. I'll set both on row 0 through setLineObject with a TdLineRangeContainer and fetch the line with getTdLine. Then I'll assert two things. Applied operations should still list both, in order. Effective operations should hold only the second. That pins down the ordering: the later operation wins and the earlier one drops out. It also shows the applied list is unchanged. The test needs the lineextent and linecontainer imports.